When a gesture animation is played without any configuration, it does not show at full weight on the gestures layer. It should appear at weight 1 while it plays, still end normally, and still let a queued play start after it.

The existing test only checks the event order: the bow, played with no configuration, ends, and then the queued nod starts. It never looks at how strongly the bow is blended while it is running. So a play without configuration can pass the test even if its input on the gestures mixer sits at some weight below 1. The cause is probably that the default configuration leaves the weight unset or gives no target weight. The fix belongs in the manager's default path, probably where weights are set or faded in. It should not go in the callers, because a bare Play call ought to just show the clip.

I'm extending this same test rather than writing a new one, because the ending-and-queue behaviour has to keep working alongside the weight fix. The test steps two frames, reads Weight of Gestures(manager).GetInput(0) while the bow is still playing, and then steps four more. It then asserts the weight equals 1f and that the log order is unchanged. Reading the weight mid-play matters, because after the bow ends input 0 may belong to the nod or be faded out.